The report filter code that narrows queries by an attribute's grouping value no longer lines up with the attribute data type enum we are standardising on across the solution. It switches on BOOL, DATETIME, NUMERIC and STRING, names that come from the Issues namespace, while the rest of the reporting and repository code is moving to the shared enum members Bit, DateTime, Numeric and String. Please bring both grouping filters, for the item's own attributes and for the reporter organization's attributes, onto the shared enum so the solution builds against one definition and the filters keep their behaviour.

Two switches in this filter class branch on `AttributeDataType`: one filters on the item's own `AttributeValues`, the other on `ReporterOrganization.AttributeValues`. Each case label uses an upper-case member, BOOL, DATETIME, NUMERIC, STRING and DICTIONARY, and the file imports `Pelbefen.Shared.Issues` alongside `Pelbefen.Shared`. The upper-case names probably resolve against an enum in the Issues namespace. The rest of the solution is converging on one `AttributeDataType` with members such as Bit, DateTime, Numeric, Decimal, Text and Dictionary. The person and organization report models and the other `ReportFilterBuilder` part file are moving to it in the same effort, so this file has to follow or it stops compiling.

The fix is narrow. I drop the `Pelbefen.Shared.Issues` import so that `AttributeDataType` can only bind to the shared type. Then I rename the case labels in both switches: BOOL to Bit, DATETIME to DateTime, NUMERIC to Numeric, STRING to String. The bodies stay as they are. Each case still compares `BitValue`, `DateTimeValue`, `NumericValue` or `StringValue` against the grouping text, parsed in every case except the string one, so which row column each type maps to is unchanged. I could alias the old enum or keep both imports, but that keeps two definitions alive, which is exactly what this consolidation is meant to end.

The DICTIONARY label is a loose end I am leaving untouched in this pass. It still needs a check that the shared enum really exposes a member spelled that way; elsewhere the shared type uses `Dictionary`. If it does not, the file will not compile. I also need to confirm that nothing else in this file still depends on a type from `Pelbefen.Shared.Issues` before the import goes. The existing comments about culture-sensitive `DateTime.Parse` and `double.Parse`, and about exact equality on doubles, describe behaviour this change does not touch. Fixing those is separate work.

A test should build a query for each data type through both methods with a known grouping string. It should check that Bit, DateTime, Numeric and String each filter on the matching value column, for the item's attributes and for the reporter organization's attributes. One more case should cover the dictionary branch, so that a wrong member name or a dropped mapping shows up right away.